The check-in window's cover photo always downloads from one fixed server address, so deployments that host company images elsewhere cannot point it anywhere else. It should read the base address from the app config (key UrlImagenesEmpresa), falling back to the current address. Keyboard input also needs handling: Enter should mark, and other keys should return focus to the number box.

On load, CheckInForm builds the cover-photo URL by concatenating a hard-coded base address with the company ID and "/FotoPortada.jpg", then hands it to pictureBox3.LoadAsync. I want the base to come from ConfigurationManager.AppSettings under UrlImagenesEmpresa. If that key is missing, the current address stays in use, so existing installs behave as before. The value is joined without any separator, so a configured base must end in a slash. The launcher's update URL probably gets the same treatment.

opSuscribirTeclado hooks KeyUp to CheckInForm_KeyUp, but no such method exists in the form, so I need to write it. Key events reach the form only when no box has focus. On Return, the handler should do what the keypad's Enter appears to do: call OpLimpiarCoordenadasitep, reset segundosInactivo to 0, and call opContinuarAccion1. I still need to check that this matches the keypad path exactly. Any other key should only move focus to txtMarcador1, so typing can continue. Tests should pin down three things: the URL with and without the config key, that Enter triggers a marking and resets the inactivity count, and that any other key only moves focus.